When a ParkingTariff carrying an organisation reference other than a plain OrganisationRef (for example an OperatorRef or an AuthorityRef) goes through the NeTEx model and is serialized back, that reference comes out at the end of the element, after the time unit and the fare tables. The standard puts the organisation reference right after the description and ahead of those elements, so the output is out of schema order and strict validators or consumers may reject it. Serialized ParkingTariff output should keep every organisation reference variant in the position the standard requires.

The class is a plain XmlSerializer model. Its properties carry XmlElement attributes with no explicit Order, so the serializer writes elements in declaration order. OrganisationRef is declared early, in the organisation-reference slot just before GroupOfOperatorsRef. Its sibling alternatives are declared at the very bottom of the class, after the fare tables: OtherOrganisationRef, TravelAgentRef, ServicedOrganisationRef, ManagementAgentRef, GeneralOrganisationRef, TransportOrganisationRef, OperatorRef, AuthorityRef, RetailConsortiumRef and OnlineServiceOperatorRef. On read the serializer accepts them wherever they appear. On write they land last, so a round trip moves an OperatorRef from after the Name to after fareTables.

The fix is to move that block of ten declarations so it sits directly after OrganisationRef and before GroupOfOperatorsRef. I am changing the order only. Names, element names and types stay the same, including AuthorityRef, which is typed as the AuthorityRef class rather than a ref-structure. Its explanatory comment moves with it. The doc comment on OrganisationRef currently says the references "from OtherOrganisationRef onward" are independent properties. Once the block sits in the middle of the class, "onward" would cover everything after it, so I am bounding it to "OtherOrganisationRef to OnlineServiceOperatorRef".

I could switch to an XmlChoiceIdentifier or an XmlElement-with-multiple-types single property to model the choice properly. That would change the public shape of the class, and every caller that sets OperatorRef or AuthorityRef would have to change. Adding Order values to every property is another option, but XmlSerializer requires that either all serialized members have Order or none do. That is a much larger edit across the whole class, and it means keeping numbers in sync. Declaration order is already the mechanism the class relies on, so moving the block is the smallest correct change.

The nothing-prevents-multiple-refs situation stays as it is. If a caller sets two of these, both are written, in declaration order, and the comment continues to say so. I am not adding validation here. Other model classes with the same organisation-reference choice probably have the same ordering mistake and still need a look, but this work is scoped to ParkingTariff.

The test should be a round trip. Deserialize a ParkingTariff whose children are Name, then an organisation reference, then TimeUnitRef, then fareTables. Serialize it again and assert that the sequence of child local names is unchanged. Running it as a theory with both an OperatorRef and an AuthorityRef covers an ordinary ref-structure variant and the odd one typed as the AuthorityRef class. Comparing only element local names keeps the assertion about order, not about attribute or namespace formatting.